Several game test classes each carry their own private copy of the same "wait until every sent request has been answered" helper. Some name it Answered, others Settle, and all use the same step, wait-for-completion, run-until and step sequence. One house test also reaches into another test class for its field-filling helper. These copies drift apart, invite per-file tweaks, and make it unclear which wait is the one the tests trust. I want one shared way for test classes to wait for requests to settle, used the same way everywhere, with unchanged test behaviour.

Right now this file defines a private static Answered. It steps the engine loop once, asks Requests to call back when all requests are complete, asserts that EngineLoop.RunUntil sees that callback within 10 seconds, and steps once more. Send calls it after Requests.SendSeveral, Notified calls it after posting a message to NotificationsManager, and many tests call it directly after a UI action that fires a request: invite clicks, rate-us choices, support form sends, ad-slot checks, statistics events. At least two other test classes have the identical Answered. Two more have a Settle with the same steps, except that they reach the requests object through SingletonBehaviour<RequestBehaviour>.instance and not a Requests member.

The cause is only duplication. Each test class grew its own copy, so the timeout, the extra frame steps and the name can change in one file without the others. A house test also calls HouseScene.Fill and HouseScene.Child across class boundaries, which couples two test classes over a utility that belongs to neither.

I'll move the wait into a shared TestEnv class that the test classes already share the namespace with. Each file then gets a using static Game.Tests.TestEnv, so callers write a bare Settle() with no class prefix. I choose the name Settle over Answered because two files already use it and it carries the doc comment "Runs frames until every sent request has its answer handled." A static import keeps every call site short and makes the local copies easy to delete. The other route would be a common base class for the tests, but that forces inheritance on classes that are static helpers today and gains nothing.

In this file the work is mechanical. I delete Answered, make Send call Settle, and replace every direct Answered() call with Settle(), including the one in Notified and the one inside the try block of the statistics test. The shared Settle needs a careful look. The Answered copies wait through a Requests member, while the Settle copies go through SingletonBehaviour<RequestBehaviour>.instance. If Requests here is a cached reference to that same singleton, the shared version behaves the same. I should confirm this, because this file deliberately clears stale singletons between tests, as the comment about EngineLoop.Reset notes. The order of the steps must stay exactly as it is, with one step before registering the wait, the 10-second RunUntil asserted true, and one step after. Some tests here send requests and then check server state right away, so they rely on the trailing step to let the answer handlers run.

In the same pass, Fill also moves out of the house scene tests into the shared helper, and the house test that used HouseScene.Fill calls it directly. Any remaining file that defines its own Settle or Answered must lose it, or the local method will shadow the static import and quietly keep the old copy. I should check the other test files for leftovers.

This is a refactor, so the existing tests are the check. Every test that used Answered or the local Settle should pass unchanged: the support ticket JSON, the rateUs status transitions, the single-trackEvent checks, the count of two statisticEvents, and the invite recorded in sentRequests. If any of them start failing on timing, that points to the shared Settle differing from the old copies in its step order or in which requests instance it waits on.